When a connect fails partway, for example the host answers its name and version but cannot list its scenes, the remote client stays stuck and later connects silently do nothing. The tests should show that a failed connect leaves the client able to connect again. The snapshot test must also keep working once the client frees the snapshot image when its dialog closes.

Right now the catch in btConnect_Click only ends the tree update and shows the message. It leaves `ventuz` set, so the `ventuz == null` guard skips every later click. The existing test only covers a connect that fails and leaves the tree empty. It never connects again after a failure that happens once the helper is already built. So I add a step before the good connect. It uses `host.Replace` with a `RenderHost.SceneHost(null)`, a host with no scene list, which answers name and version and then fails to list scenes. The test expects exactly one non-empty dialog and an empty tree. The next step, connecting to 127.0.0.1, is the same as before, and it now also shows that the client recovers. I point the failing host at "localhost", not "127.0.0.1". The test comment says connections are kept by address, so the real connect afterwards must not reuse the connection made to the replacement, which will be gone by then.

The client now disposes both the `SnashotForm` and `img` after ShowDialog returns. The snapshot test takes `pictureBox1.Image` inside the dialog callback and reads `picture.Size` after the dialog closes, so it would be reading a disposed image. I copy it into a `Bitmap` inside the callback instead. The size assertion and the pixel scan then run on that copy.